On some runtimes (Mono, for example), the wizard's Cancel button and user-initiated closes do not confirm reliably. If the close prompt is answered No, the form can still close, or the prompt is skipped because the form's result is no longer Cancel. A user-initiated close should always ask first, unless a successful Next has already completed the wizard. If the user declines, the wizard should stay open.

Right now this_FormClosing shows the confirmation only when CloseReason is UserClosing and DialogResult is exactly Cancel. cancelButton_Click then calls this.Close() with no condition. The button's designer DialogResult is Cancel. Under Mono, setting that value on a modal form appears to start the close and the FormClosing prompt before the click handler runs. A No answer sets e.Cancel, which probably leaves DialogResult at None. The handler's Close() then raises FormClosing again. Since DialogResult is no longer Cancel, the old check skips the prompt and the form closes anyway.

I'll loosen the check in this_FormClosing to DialogResult != OK. That way every user close prompts, including ones where DialogResult is None, and only the OK set by a successful Next skips the prompt. In cancelButton_Click I'll call Close() only when DialogResult isn't None, so a No answer already given isn't followed by a second close. Tests that drive the modal MainForm and queue the dialog answers should check that Cancel answered No keeps the page open, and that a Yes closes the form.